The proxy business object classes (ProFlowMaterialClassic, PeriodSettings, PlacementOffset, PrinterBoardStop, ClusterRecipeList, PlacingAreaSpecificSupportPinPositionConfig and others) refer to NonServerObjectBase and ServerObjectBase by short name. Those names probably no longer resolve to a single type, so the classes risk failing to compile or binding to the wrong base. Each class should derive from, and override against, the proxy architecture base classes without ambiguity. Runtime behaviour, serialization and the public shape of these objects must stay exactly as they are.

Each of these sealed classes declares itself as deriving from NonServerObjectBase and implementing IDeserializationCallback, IProxy and IUndo. Each overrides GetChildServerObjects and InternalGetChildServerObjects, both taking a Dictionary keyed by ServerObjectBase. All of this relies on the short names resolving through the file's using directives to the types in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. My inference is that another type with one of these simple names is now visible in these files, which makes the reference ambiguous or points it at the wrong type.

One option is a using alias at the top of every file. Another is to remove whichever import brings in the competing name. I don't want to touch the imports, because other identifiers in these files probably depend on them. An alias would also add a new local name in many files. Writing the fully qualified Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses name at the points that bind to the base type is explicit and self-contained: the base-type list and the two override signatures. The override signatures matter most. An override only matches if its Dictionary key type is exactly the base method's parameter type, so that key type has to name the BaseClasses ServerObjectBase precisely. The same edit applies to every affected business object, including files I have not opened yet.

The method bodies may also use ServerObjectBase or NonServerObjectBase by short name, for example in casts or in additions to dictServerObjects. Those still need a look and should be qualified where they are ambiguous. The behaviour of the methods does not change. The test is a clean build, plus a reflection check that each class's base type is the BaseClasses NonServerObjectBase and that both methods are true overrides rather than new hiding methods.